Several identifiers in the red packet rain panel have misleading or misspelled names. The field that holds the original round length is called a "cooltime", and the spawning coroutine is spelled "Genarate". We want these names corrected so the code reads clearly and is easier to search and maintain. Gameplay behaviour must not change.

In RedPacketRainPanel, Awake copies m_GameTime into recordGameCooltime. Each OnEnable writes that value back into m_GameTime, so every round starts with the full length. The name suggests a cooldown, but the field really holds the full round duration, so I'm renaming it fullGameTime. The spawning coroutine InitGenarateRedPacket has a typo, and it becomes InitGenerateRedPacket. It is started from StartGame with StartCoroutine and a direct method reference, not a string name, so the compiler checks the call site. That makes the rename safe inside this class.

This fits a wider cleanup of misspelled coroutine and parameter names. Other classes get the same treatment, such as Apppear becoming Appear and IsSuccesTip1 becoming IsSuccessTip1. The private field is not serialized, so no scene data depends on its name. I still need to search the project for any string-based StartCoroutine or Invoke uses of the old names. Behaviour should stay the same, so a quick check is enough: each new round should still reset to the full game time, and packets should still spawn.